The XML doc comments in this C# codebase still use the Visual Basic word "Nothing" for a null result. That is confusing to C# readers. In one place it reads as the method returning nothing instead of doing nothing. The comments should use C# terms and say the intended behaviour clearly.

Several summaries say "Nothing" where they mean a null return or property value. Examples are PlayingFile and the various Options properties and key-lookup methods. In C#, "Nothing" is not a keyword. A reader could take it as plain English, which makes the contract vague. PlayingFile's getter returns null when m_oPlayingFiles is null, so "null" is the accurate word there.

Next() is the one case where a plain swap would be wrong. It returns void, and its "Nothing when none plays" means it takes no action when nothing is queued: it checks m_oPlayingFiles for null first. So in that summary I am writing "Does nothing when none plays" rather than "null". I still need to look at any further summaries elsewhere that use "Nothing" and check each one the same way: null for values, "does nothing" for void members. Only comments change and no behaviour moves, so no test is needed beyond a clean build.